When an interstitial opens, the ad manager halts every coroutine it is running, not only the interstitial timeout. Any other coroutine the manager has in progress is silently killed. Opening an interstitial should cancel only its own timeout and leave everything else running.

Right now the manager starts the timeout with StartCoroutine(timeout_interstitial()), from both the path that calls UM_AdManager.StartInterstitialAd() and start_interstitial_timeout(). Because it starts from an IEnumerator instance and keeps no handle, on_interstitial_opened has no clean way to target just that coroutine. So it calls StopAllCoroutines(), which also ends any other coroutine running on this MonoBehaviour. That is probably work for other ad types or delayed loads elsewhere in the class that I still need to check.

I'm switching to the string form, StartCoroutine("timeout_interstitial"), and StopCoroutine("timeout_interstitial"), because name-based stop works only when the start was also name-based. The other option is to store the returned Coroutine in a field, but that means nulling and checking it around both start sites. The catch is that a string name breaks silently if the method is ever renamed. Every start of this timeout must use the string form, including any call sites elsewhere. StopCoroutine by name also stops all running instances, which suits the case where both start paths fire. A test should confirm that an unrelated coroutine survives on_interstitial_opened, and that the timeout no longer fires after it.